The stats readers crash when a sensor has no reading. Open Hardware Monitor sometimes reports a sensor whose value is empty, and casting that empty value to a number throws, so CPU load and clock, GPU load and clock, or CPU temperature stop working. A sensor without a reading should simply be skipped. Also, the CPU temperature average currently divides by the number of clock sensors, not by the number of temperatures actually read, so it comes out wrong when those counts differ.

Each loop over `cpuSensors`, `gpuSensors` and `cpuTempSensors` picks sensors by type and name, then casts `sensor.Value` straight to double. That value is nullable, and a sensor that has lost its reading hands back null, so the cast throws. One empty sensor is enough to break the whole CPU, GPU or temperature read. The fix I want is to add a null check to each matching condition. A missing reading then behaves like a sensor that was never there. Load stays at its starting value, clocks are not added to the sum, and a temperature is not counted. I prefer this to wrapping the loops in try/catch, because that would throw away the readings that are still good.

The temperature average has a second problem. It divides `coreTemp` by `coreCount`, and the existing comment says that is the number of CPU clock sensors. The loop already keeps `validSensorCount`, the number of temperatures it actually added, so I divide by that. Once null temperatures are skipped, this is the only denominator that matches the sum. If no temperature is valid, the division is 0/0. On doubles that gives NaN and does not throw. The `validSensorCount == 0` branch right after it then handles the unknown case, so computing the average first is harmless. I also rewrite the comment to describe the new denominator.

The test should blank the CPU total load, the GPU core load and the first CPU temperature. CPU load should report "0 %", and GPU stats should give "0 %" with the clock still at "1.5 GHz", so the other sensors keep being read. The temperature output should fall back to "CPU: Unknown °C" and not throw.